The table-builder methods in the quick-reports code, BuildAccountTable, BuildFinanceTable and BuildNarrationTable, each put their CREATE TABLE statement into a local variable and then return it on a separate line. One of them also has stray blank lines. The variable adds nothing, makes the methods look busier than they are, and differs in style from code that simply returns the expression. I want these methods tidied so each one returns its statement directly. The SQL text they produce must stay exactly the same, so nothing that runs or relies on it changes behaviour.

Each of the three builders concatenates a CREATE TABLE statement under the ONEX schema, using the table name held in Accounts, Finance or Narration. It stores the result in a local named Sql and then returns Sql. The local is never read or changed between those two steps, so it is pure ceremony. BuildNarrationTable also has an empty line between the assignment and the return. I am tidying the same kind of thing in the tax-reports code, where a DataTable local called DT is assigned and then copied straight into TM. Doing both together keeps the style consistent.

The fix is to return the concatenated expression directly. I keep the string pieces exactly as they are: the same column lists, defaults, spacing and line breaks across the + continuations, including the trailing space before each continuation. That way the emitted SQL stays identical character for character. I am not reaching for string interpolation or a StringBuilder here. Either would touch the literal text and widen the review for no gain, and the point is only to drop the redundant local. Expression-bodied members would also work, but the simple return keeps the methods in the same shape as their neighbours.

There are no real edge cases, because evaluation order and the values of Accounts, Finance and Narration are read at the same moment as before. No callers need changing, since the signatures and return values are the same. A test, if there is one, should assert that each builder returns the exact expected CREATE TABLE string for a known table name. That would catch any accidental whitespace or punctuation slip while reformatting. The callers that execute these statements probably need no attention, though a quick run that creates the tables would confirm it.